In the browser registry settings code, the methods that write the browser emulation and object caching values keep a second local that only aliases the opened registry key and is then used to dispose it. This is pointless and confusing to read. The key should be disposed through the variable that holds it, with behaviour unchanged.

Both methods get a RegistryKey into registryKey, calling CreateSubKey on rootKey with BrowserEmulationKey or ObjectCachingKey and ReadWriteSubTree when needed. They then copy it into openedKey right before the try block, and the finally block checks openedKey for null and disposes it. Nothing assigns registryKey between that copy and the finally, so both names always point to the same key. The alias adds nothing, and a reader has to check that the two names really stay in step. I plan to drop openedKey and do the null check and Dispose on registryKey itself. I am not switching to a using statement: that changes more lines than needed, and keeping the explicit null check keeps the behaviour obvious when the key is null.

Disposal is unchanged: the key is still released in the finally even if the write throws, and a null key is still skipped. In another file, DesignerHelpers has the same kind of naming cleanup (a PropertyDescriptor local renamed from propertyValue to property), so these probably belong together. A test should show that each value is written and that the key is disposed whether the write succeeds or throws.